The device and monitor status flags in this class compare the raw `_Mode` and `_CecStatus` values against bare numbers. Mode 0–5 means Closed, Unlocked, Show, Protection, Sleeping and Alarming. CEC status 0–3 means unknown, off, standby and on. The meaning of each number lives only in a comment, so the code is hard to read and easy to get wrong when it is edited. The checks should refer to the project's named device modes and CEC states. Every flag must behave exactly as it does now, including when the value is null.

Each flag getter, such as `_Closed`, `_Unlocked` and `_Alarming`, recomputes its backing field from `_Mode` on every read. It compares `_Mode` with an integer literal from 0 to 5 and returns the result, so whatever the setter stored is overridden. `_MonitorOn`, `_MonitorOff`, `_MonitorStatndby` and `_MonitorUnknown` do the same with `_CecStatus`. They guard with `HasValue` and compare against 3, 1, 2 and 0. The only record of which number means what is the comment above the block. Nothing stops the numbers drifting from the definitions used elsewhere.

I want each literal replaced by the named value it stands for. For modes that is `MyGlobal.DeviceMode`, cast to int so the comparison with `_Mode` keeps its current type. For CEC status it is `Helpers.PmHelper.CecStates`. Those states appear to be integer constants rather than an enum, since they compare against `_CecStatus` directly. The other monitor-status class and the app and log code are being moved to named constants in the same pass, so this file should use the same names for consistency.

I could collapse the getters into a switch or a lookup table, or expose `_Mode` as an enum-typed property. Both would change more than the readability problem calls for and would risk the binding behaviour. So I keep each getter's shape and replace only the literal. I also keep the `HasValue` checks. They are redundant with lifted nullable comparison, but they make the null case explicit, as the comment promises. Null handling is the edge case that matters. A null `_Mode` compared with an int must stay false, and so must a null `_CecStatus`. The odd spelling `_MonitorStatndby` stays, because views probably bind to it by name.

The real risk is a numeric mismatch. I still need to check that `DeviceMode.Closed` through `Alarming` really are 0 through 5, and that `UNKNOWN`, `STATUS_OFF`, `STATUS_STANDBY` and `STATUS_ON` are 0, 1, 2 and 3. If any of them differ, the refactor silently changes behaviour. A test should set `_Mode` to each value from 0 to 5 and assert that exactly one of the six flags is true. It should do the same for `_CecStatus` from 0 to 3 against the four monitor flags. It should assert that null makes all flags false, and that an out-of-range value such as 6 also yields all false.